Renaming a title while a search filter is active updates the wrong entry in the main list. The rename should always change the title and path of the file that was actually selected, whether or not the filtered results are showing.

Right now the rename code writes the new title and rewritten path into lista at row selec. That row index only belongs to lista when lista is the grid on screen. During a search the visible grid is lista_filtrado, and selec points to a row there. Using it on lista reads and overwrites whatever unrelated file happens to sit at that position. The path replacement then goes into the wrong record too.

My fix keeps selec when lista is visible. When lista.Visible is False, I find lista's row by matching the cdir cell against ruta, which already holds the selected file's path, and use that row for the read and both writes. I match on path because the path identifies the file and the filtered grid's order doesn't line up with lista's. First throws if nothing matches, but that lands in the existing Catch. Whether lista_filtrado's own row also needs updating still needs a look. A test should rename an item from the filtered view and check that only that file's title and path change in lista.